Block has two public onRemoveFromCell methods: one taking only a hit direction, which forwards with bySkill false, and one that also takes bySkill. The duplication is noise for callers and for anyone who maintains it. Callers should see one removal method, and the direction-only call must behave exactly as it does today.

Today Block.onRemoveFromCell(int dir) does nothing but call onRemoveFromCell(dir, false). The two-argument version holds the real work. It sets isPop, disables hitCollider, flies the block off in dir and sends it back to the pool, and it awards score when bySkill is set. Having a single-argument forwarder beside it is the overload pattern that C# default parameters make unnecessary. I will fold the two into one method, onRemoveFromCell(int dir, bool bySkill = false). Every existing one-argument call site then still compiles and still passes false, so nothing changes for non-skill pops.

There is one catch. A default parameter is baked in at the call site, and an overload is resolved by signature. Anything that finds the one-argument method by signature, such as SendMessage, a UnityEvent wired in the inspector, or a delegate typed Action<int>, no longer binds. Those uses probably need a look across the project. A test should check that a direction-only call still earns no skill score and that the block still returns to the pool.